In the card status screen, the card's skill description and the per-category parameter entries in the personal map do not show the expected text. The skill description and the item names listed under a personal-map category, such as "HPアップ" and "スキルレベルアップ" under 武勇, should show correctly. The end-to-end test should confirm this by checking real on-screen text, not just the category title.

The end-to-end test opens CardStatus for the first card and checks the attack label and the five personal-map category names. Then it goes into the personal map and presses category index 4, but it only checks that the category window's m_ParamTitleLbl reads "魅力". Nothing checks m_SkillContentLbl, and nothing checks the rows that PersonalCategoryWindow fills with PersonalMapCategoryItem children. So a blank or wrong skill description, or empty category rows, would still pass. I still need to look at the code that fills these labels and find where the skill text and the per-category item names are supposed to come from. The fix probably lives in the status and category window code, or in their data lookups.

For the test, I plan to switch the pressed category to index 0, 武勇. It is the one whose expected items I know: "HPアップ" and "スキルレベルアップ". Checking "魅力" adds little once the title mapping is covered for index 0. I'll keep the title assertion but read the window into a local so I can also gather m_ParamNameLbl from every PersonalMapCategoryItem under it.

Comparing against the exact ordered array pins down both how many rows there are and their order. An extra, stale or hidden-but-active row would fail, so I should make sure that reusing rows across category switches doesn't leave leftovers. GetComponentsInChildren with no argument skips inactive objects, which fits as long as unused rows are deactivated. I'll also assert that m_SkillContentLbl reads "攻撃力を少し上げる" right after the attack label, while the status screen is freshly live.